When the room width gets rounded, the axes and everything drawn in the room are still scaled to the width before rounding. The labels and the displayed maximum then disagree with the drawing. The pixel scale should always match the final room width, so plotted positions are accurate.

Right now the method sets RW, derives RH as 15/32 of it, and immediately computes Xint as panelRoom.Width/RW, with Yint equal to Xint. Only after that does it pick coarser label steps for larger rooms. In that later branch RW can be rounded, and RH is then recomputed to keep the 15:32 ratio. Xint is never recomputed, so after rounding it still reflects the unrounded width, and the scale is off by the rounding ratio.

I could repeat the Xint/Yint assignment inside the rounding branch. Moving the single assignment to the very end of the method is simpler: it runs after every path, and any future adjustment to RW is covered too. Yint stays tied to Xint so distances stay undistorted. The test should type a width that gets rounded (to 30) and check that Xint equals panelRoom.Width divided by 30.